On 64-bit builds, reading an error-log record from the printer fails: the command is never delivered correctly. Also, when no printer is connected or the status library reports an error, the log query still reports success. Reading log records should work on x64, and failures should be reported as failures.

GetCommandByte pins the command bytes and gets the buffer address as a Long. It then passes CInt(addr) to Cx2Stat.CvGetCommandEX_. In a 64-bit process that address can fall outside the Int32 range. CInt then throws an OverflowException, so the pointer can never reach the library whole. I want to hand the full address over as New IntPtr(addr). That means the declaration of CvGetCommandEX_ in Cx2Stat probably has to take an IntPtr for that parameter, and I still need to check it. Passing h.AddrOfPinnedObject() straight in would also work, but keeping the existing Long and wrapping it is the smaller edit.

The error-log query computes its result as the return value <> 0. A negative error code, such as the one I expect when CvPort is -1, therefore counts as true. Only a positive count should mean data came back, so I'll test for > 0. Tests should pin down two things. With CvPort set to -1, PRINTER_ERR_LOG_QueryLog must return False. With a connected printer, record 0 must parse and carry the firmware version and serial number.